While the debug fly camera is enabled and in active use, it moves the main camera from the Horizontal/Vertical axes on its own. It should only keep BioCamManager from placing the camera, leaving placement to whoever puts it in use, so that input does not fight over the camera.

Today FlyCam has its own Update. When enable and inActiveUse are both true, it reads Input.GetAxis for "Horizontal" and "Vertical" and builds a local move vector from them. It rotates that vector by the camera's rotation and adds it to the position, scaled by a serialized speed (default 10) and Time.unscaledDeltaTime. So the component does two jobs: it flags that BioCamManager must not place the camera, and it drives the camera from the movement axes. Those axes probably also drive gameplay, and whoever sets the camera in active use likely wants full control of where it sits.

I could add a toggle to switch the steering off. But the flag is the only part anything needs, so I'd rather drop the Update and the speed field outright. I'll reword the summary to say FlyCam only keeps BioCamManager from placing the camera. speed is private, so no code refers to it. Any serialized speed values left in scenes or prefabs should simply go unused, though that is worth a check. A test should enable the fly cam, mark it in active use, feed axis input and run frames. It should then check that the transform's position stays the same, and that the camera still is not placed by BioCamManager.